Three scene builders each fill a SoundControl with blank placeholder AudioClips in their own way. Only some of them name the clips, and only one sets a clip length. All scenes should get the same named placeholder sounds from one shared place, with the clip length chosen per scene.

Today AwarenessScene has a private static Clips(count) that names each clip "GameSound"+i but leaves its length at the default. SynchronicityScene writes its own loop that names the clips and sets length to SOUND_LENGTH. AttentionScene builds unnamed clips with no length. Three copies have already drifted apart, so a SoundControl looks different depending on which scene built it. I'll move one helper into Scenes, next to Child and Sprite, that takes both a count and a length. Awareness and Attention pass 0f, meaning the clip ends at once, and Synchronicity passes SOUND_LENGTH. I'm not keeping the Awareness version and adding a second overload for length, because an explicit length at every call site makes the intent obvious. With that, the private Clips in AwarenessScene goes.

For Awareness, passing 0f probably matches the old default length, though I'm inferring that. For Attention, the clips now get names. A test should check that each scene's GameSounds has the expected count, names running GameSound0 upward, and the expected length.